DatasetParameterContainer for the NMS8x device model does not compile cleanly. Its partial files each declare their own copies of shared parameter fields such as LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and several HD_* fields. Each field should exist exactly once in the class, keeping its current name, so the project builds and the string-based dependency and refresh links keep resolving.

DatasetParameterContainer is a partial class spread over many files. In this part, the parameters it needs are declared at the top: LocalUserLevel, HD_ValuePVName_1, HD_ValuePV_14, HD_DeviceClass_14, HD_NMTConfigureDevice_14, HD_DeviceType_14, HD_ValuePV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. The sibling parts repeat most of these, plus their own HD_DeviceType_n, HD_ValuePV_n and SU_* fields. C# does not allow the same member to be declared twice across the parts of one partial class, so the copies collide. I'll drop the shared declarations from this part and keep only the ones specific to it: HD_OutputSelectorVaporTemp_13, HD_ValuePVunit_14, HD_ValuePVName_14, HD_OutputSelectorTemperature_14 and HD_NMTZeroAdjustUnit_14. The summaries about string lookup go with them, since they described fields that no longer live here.

I won't rename the copies to make them unique. The comments state that DependencyAttribute, RefreshParametersAttribute and label strings look these fields up by name, and the compiler cannot catch a mismatch. A renamed field would quietly break those links. Each name therefore has to survive exactly once. I still need to confirm that every field I take out here, such as HD_ValuePV_14 and SU_DecimalPlacesTemperature_1, is still declared in exactly one remaining part, probably a shared one. The other parts, including ones declaring HD_ValueQVName_1, HD_ValueTVName_1 and SU_Length_1, need the same check. A test should confirm that the project builds. It should also use reflection to check that each name in the attribute strings matches exactly one field on DatasetParameterContainer.